The GT player backend reports failure for several jobs the other backends handle. These are playing a recording saved on this machine, PTZ movement and presets, setting the recorder's clock, renaming a channel, and reading or setting a channel's brightness, contrast, saturation and hue. The SDK library does export these calls, but the managed wrapper does not declare them, so the player has nothing to call. The GT backend should do these jobs through the vendor SDK in the same way it already does live view, capture and recorder playback, so that applications get the same features whatever the device brand.

The GT wrapper class already declares the SDK entry points for live view, recorder playback and capture, such as SDK_CapturePicture, and it has enums like the preview type. There are no declarations for local-file playback, PTZ, device time, channel name or video effect. Because of that, the player overrides for those jobs simply return false, and a comment says the SDK has no such calls. To implement them, the first step is the P/Invoke surface in this wrapper.

I plan to declare each call the way the existing imports are declared: a DllImport on GTSDKDLL, int login and channel handles, and bool results. SDK_PlayBackByLocalFile returns an int play handle. The player can then store it as FileHandle and use the usual playback calls on it. Device time goes by ref RVNET_TIME, which is the native time struct that the existing conversion helpers already build. SDK_GetVideoEffect fills four out ints. For PTZ I will add an enum of command codes instead of passing a bare int, so the player can map its shared PTZCommand onto typed values. The four codes for the diagonal directions jump to 32–35, and the enum has to reproduce that gap exactly. Presets go through the same SDK_PTZControl call, using GOTOPRESET and SETPRESET with the preset number in dwParam. The doc comments should say this, and should also say that a move runs until the same command is sent again with dwStop.

On the player side, PlayBackByLocalFile clears the file key. SetPlayFilePos should then refuse a local file, while seeking still works by seconds. Any PTZ command that cannot be mapped becomes an out-of-range enum value, so the SDK rejects it. SetAudioMode only records the mode, because sound is not opened for any stream here. Whenever a call fails, the player should read SDK_GetLastError into LastErrorCode.

Tests should cover several points. Local playback should pause, report total time, seek, return the OSD time and position, refuse SetPlayFilePos, and fail for a missing file. A diagonal move should start and stop. Going to a preset should fail before it is set and succeed after. The time and channel name should appear in a snapshot. Video effect values should round-trip, and an out-of-range value should be rejected.